Across the migrator, timing and profiling scopes are opened through `CommandBuilder`, through its `Begin` and `BeginScope` calls. Most of these sites have nothing to do with building commands: the source statistics readers, the cache document readers and the settings migration steps all use it. The name misleads anyone reading the code. The scopes should be opened through a profiling-specific entry point, with the same behaviour as today.

In this file, `SelectGroupStatistics`, `SelectTopStatistics` and `SelectGroupStatisticsGroups` each open a `CommandBuilder.BeginScope(...)` with a looked-up resource string before they open the connection. The other readers and `MigrationStartupService` follow the same pattern, calling either `CommandBuilder.Begin` or `CommandBuilder.BeginScope`. The scope only times or labels work. Calling it through the command-building type hides that purpose.

I plan to rename the owner to `ProfileScope` and keep both method names, `Begin` and `BeginScope`, along with their arguments. That makes each call site a mechanical swap and changes no behaviour. I won't merge the two methods, because whether they differ still needs a look. Every caller has to move at once, including the ones that hold a scope in a variable and dispose it by hand, such as `writeScope`. Comments that mention `CommandBuilder.Begin` need updating too. I also need to search the rest of the project for leftover references. A test should check that a scope still opens and closes around each read, including when enumeration stops early.